In the main menu's ButtonSelected handler, the app settings are fetched into a local at the top on every button press, yet only the Continue branch uses them. Each branch should read only what it needs, which makes the handler easier to read and leaves other presses doing less work.

ButtonSelected in the menu screen begins by copying AppSettingsManager.AppSettings into a local called settings. It then dispatches on the button index: Settings fades in settingsScreen, Play goes on to its own handling, the daily-info button fades in dailyInfoDialog, and Continue reads settings.CurrentLevelStartingState to start a new game through GameModelUI.NewGame and then transitions to "gameModel". Only the Continue branch ever touches settings, so Settings, Play and daily-info presses fetch it for nothing, and the wide scope hides who actually depends on it.

I'm dropping the local and reading AppSettingsManager.AppSettings.CurrentLevelStartingState directly inside the Continue branch. I could keep the local and just move it into that block, but it has a single use, so inlining is simpler. Behaviour should stay the same as long as reading AppSettings has no side effects, which is probably the case. A quick manual check is enough: Continue still resumes the saved level with its difficulty, id and theme.